Saving an auto-start schedule stores or sends the action type wrongly whenever its value is longer than a single character. Multi-character action type values need to be passed through intact when the schedule is written, so that the saved action matches what the user chose.

The parameter array for the schedule statement builds each field with dbAccesser.MakeInParam and an explicit OleDbType.VarChar size. @ActionType is declared with size 1, the same as the one-character weekday flags @W1, @W2 and @W3 that follow it. An OleDb VarChar parameter with a declared size of 1 probably truncates anything longer, so an action type value of more than one character reaches the database cut down to its first character.

The fix I want is to widen the declared size of @ActionType to 10. I am not touching the weekday flags, because they really are single characters. A size of 10 needs to match the action type column in the database, which I still need to check. If the column is narrower, the insert may fail or truncate on the database side instead. A test should save a schedule with a multi-character action type, read it back, and expect the full value, while checking that one-character values still behave as before.